The species name fill in the UI loops over a hard-coded count of 40 rather than the species enum. If a species is added or removed, the name labels silently fall out of step or index past the arrays. The loop should follow the species enumeration. Also, the mating-rate display uses the unclear local name `mt1`, which should get a readable name.

AnimalNameFill writes animal[i].animalName into animalName[i].text for i from 0 up to a literal 40, and the comment above it assumes 40 species. The AnimalLevel enum has a LAST member, which probably marks the count of species, so casting it to int gives the same bound while tying it to the real definition. I'll use (int)AnimalLevel.LAST rather than animal.Length or animalName.Length. Those arrays are sized in the inspector and could drift from each other, and the enum is the one definition of what a species is. I still need to check that LAST really equals the number of species, so behaviour is unchanged today. The unlock-label loop, which covers one fewer than the species count, should probably get the same treatment, but I'm leaving it for now. The comment's "40" also goes stale.

In AnimalSummaryMatingRateUpdate, `mt1` holds 1 / (1 + matingBoost). I'll rename it to matingSpeed and update the comment that mentions it. This is a pure rename, so the displayed rate is unchanged. A test could fill the names and check that each label matches its animal's name up to the enum count.